The text-driven host that plays the game from commands cannot yet do several things a real player does. It has no way to type text into an input field. `click Type.Method` only reaches methods that take no argument. A button whose collider is switched off, meaning a locked button, still answers clicks and presses. After a command that loads a new scene, the screen shows that scene before its first frame has run, not as a player would first see it. Scripted runs and the tests built on them need all of these to behave like real play.

Today `Start` and `Run` each advance one `Engine.Frame()` after a command, unless the command is `wait` or it failed. When that frame loads another scene, the new scene is in place but has not had a frame of its own yet. Its `Start` has not run, and `Screen()` reports a half-initialised state. A player never sees that state, because the scene renders at least once before they can touch it. I want one small helper, `Frame()`, that remembers `Engine.ActiveScene`, steps once, and steps again only if the active scene changed. It runs exactly one extra frame, so a scene that immediately loads yet another scene is not followed further. I think that is acceptable and keeps the behaviour predictable. Both `Start` and `Run` should call it.

`Send` resolves `Type.Member` in two ways. First, if the type has an enum field `function`, it picks the first active candidate whose function matches. Otherwise it looks up a public instance method via `GetMethod(member, …, Type.EmptyTypes, …)`, so only parameterless methods qualify. Some screens have handlers that take a value, such as an amount or an index. I want `click Type.Method value` to pass the rest of the words, joined by spaces, as one argument. I'll search `GetMethods` for the name with a parameter count of 0 when there is no argument and 1 when there is one. I'll convert the text with `Convert.ChangeType` under the invariant culture so numbers parse the same on any machine. With overloads of the same arity, the first one found wins. That is loose, but fine for how handlers are written here. If the conversion fails, the exception reaches the outer catch in `Run` and becomes the error line.

Invoking the method currently lets a `TargetInvocationException` escape to that outer catch. Its message is the generic reflection wrapper, which hides what actually went wrong. I'll catch that exception at the call site, log the inner exception through `Debug.LogException` so it shows up where engine errors are gathered, and return "`member` threw `InnerType`". The run then says plainly which call failed and why.

Locked buttons are modelled by turning off the collider. A real touch can't reach them, but `Send` sends to them anyway. I'll add `Touchable`: an object is touchable if it has no `Collider` or its collider is enabled. The function-based lookup has to filter on it as well. Otherwise a locked button that shares a function with an unlocked one could be chosen, or a locked one could be clicked at all. The lookup by object name gets an explicit error, "can't be touched (its collider is off)". With that error, a test shows that a click was refused, not silently dropped. Objects without a collider keep working as before, and that matters because many targets probably have none.

For input fields, a new `type <input> <text>` command finds the active object, requires a `UILabel` on it, and sets its `text`. If there is no such object or label, it returns "no active input". The text keeps its spaces because it is joined from the remaining words. This is simpler than driving a real input control, and it probably covers what the game reads back, which is the label's text.

Tests should pin down several things. A locked button must refuse a click, both by name and by function. A method that takes an argument must receive the converted value. An exception thrown inside a clicked method must come back as a readable error. `type` must change the label. And after navigating to a scene, for example going from the menu to team management through `GoToMatch`, the screen must already reflect what that scene's `Start` sets up.